In the current missions screen, the list that holds every mission is named `allSucceededMissions`. It actually contains all missions, both completed and not, and it serves as the denominator of the "completed/total" counter. The misleading name invites bugs, so it should say what it holds. No behaviour should change.

The method fills `allSucceededMissions` from `MissionManager.AllMissions`. It walks that list, counts the missions whose `Completed` is true, and writes `countCompleted + "/" + allSucceededMissions.Count` into `totalMissions.text`. The name suggests the list is already filtered to succeeded missions. Someone reading only that line might assume the count is the number completed, or might drop the `Completed` check as redundant, and either would break the counter. Renaming it to `allMissions` matches the source property and makes the ratio read correctly. I'm keeping the local variable rather than inlining `MissionManager.AllMissions` twice, which keeps it a pure rename.

This is a local variable, so nothing outside the method depends on it. I'm giving the same treatment to the `temp` locals in the main menu and pause managers, which become `activeMissions` and `gameMissions`. Behaviour is unchanged, so the only check needed is that the counter text still reads completed over total.